The look-at logic in SniperLookAtObject is hard to read. The two branches that compute how far the sniper view still has to turn toward its target hold the horizontal and vertical rotation differences in locals called td1 and td2. Those names say nothing about what the values mean. The disable path in the setup also uses an unusual form of self-reference. This is a readability cleanup with no change in behaviour, so that the camera-steering code is easier to follow and to maintain.

Both curve branches in the update logic work out how far the camera still has to turn. In the speed-curve branch, td1 and td2 come from Globals.RotationDifferenceSignedX and RotationDifferenceSignedY between SniperMouse.Singleton's current rotation and targetRotation, and each is scaled by evalTime. In the destination-curve branch, the same two calls run against targetXRotation, which is a Lerp from initialRotation to targetRotation, and the results are used unscaled. Either way the numbers land in movementPixelVector.x and .y. The names td1 and td2 do not say which axis each one is. A reader has to look back at the function call to learn that the first is X and the second is Y.

I am renaming them differenceX and differenceY in both branches. The locals live in separate blocks, so using the same names twice causes no clash. The names also line up with the .x and .y fields they feed. In the setup, where lookAtNodes is null, the component turns itself off through base.enabled. For a MonoBehaviour that sets the same inherited property as this.enabled, so I am writing it the more usual way. Nothing else in the class needs to change, because these are locals and a self-reference, not members seen from outside.

Every call, argument, scale and assignment stays the same. The only risk is mixing up X and Y or dropping the evalTime multiply in the speed-curve branch, so I will check both carefully. A behaviour test would pin down movementPixelVector for a known start and target rotation under each curve mode. It would also confirm the component still disables itself when lookAtNodes is null.